When I create a shortcuts menu folder that already exists, everything in it is deleted without warning. That folder may be one I share with other programs, for example Accessories, and their shortcuts disappear along with my old ones. Before clearing out a folder that already has files, the tool should ask me, and it should delete those files only if I say yes. Otherwise the old files should stay where they are, next to the new shortcuts.

Right now, when the target menu directory already exists, the code collects its files with di.GetFiles() and passes them straight to DeleteFiles. That is fine when the folder belongs only to this tool. A user can also point it at a folder like Accessories that holds other programs' shortcuts, and those get wiped. The fix is to put a Yes/No MessageBox in front of the deletion, and only when files.Length > 0, so an empty or fresh folder never triggers a prompt. The question text goes in GlobalStrings beside DeleteError, with _menuDirectory appended so the user can see which folder is meant. Answering No leaves the existing files alone, and shortcut creation carries on.

A modal dialog blocks the tests, because btnCreate.PerformClick() won't return until the box closes. In the test helper Create, I'll start a WinForms Timer that keeps setting DialogResult on every open form except _form. It takes the wanted answer as a parameter and defaults to Yes, so the existing tests keep their behaviour. The existing test that planted a stale .lnk in My Tools no longer needs that file, so I'll drop it rather than let it depend on the prompt.

The new test puts App.exe under a Release folder and a Notepad.lnk in Accessories. Answering No should leave App.lnk and Notepad.lnk side by side. Running it again and answering Yes should leave only App.lnk.